The table-joining code keeps the page of an already-open table in a local variable named `Tbmx`, a name that tells a reader nothing. The surrounding code is being given clearer names, and this variable should also get a descriptive name. Behaviour must not change.

When the user selects a table, this method walks the children of `Global_Variables.GametableList`. It looks for a ContentPage whose Title equals `selecteditem.Tablename`. If it finds one, it sets `findflag`, stores the page in `Tbmx`, and breaks out of the loop. It then resets the main page to a NavigationPage wrapping the table list and selects that page. The only problem is the name `Tbmx`, which says nothing about what the variable holds. I'll rename it `OpenTable`, since it is the table page the user already has open. This matches the descriptive names (`ToRemove`, `Sender_Structure`, `SubsCommand`) going into the table pages in the same cleanup.

The variable is local, so the rename touches only its declaration, the assignment inside the loop, and the `SelectedItem` assignment. Nothing outside the method refers to it. There is no new logic, so there are no edge cases to handle. I'm keeping `findflag` and the loop as they are, because restructuring them would go beyond a rename. A test would only need to confirm that choosing an already-open table still selects that existing tab rather than opening a second one.